A field definition marked on the server as "always copy" loses that marking when it passes through the REST connection, and setting it on the client never reaches the server. New entries then keep the value from an existing entry instead of getting a fresh copy. The setting should survive the round trip in both directions.

The REST connection has two converters between the server's field flags and the client-side field flags. Each converter tests the source for Optional, PerVersion, RefField and RefFilename and sets the matching bit on the target. Any other bit is dropped. The new AlwaysCopy flag now exists on both sides at 1 << 2, but neither converter knows about it, so it is lost both when reading from the server and when writing back. I could just cast the value across, since the bit values happen to match. However, PerVersion is written as a literal on one side and a shift on the other, and RefField and RefFilename are kept in a separate range at bit 8 and up. An explicit test per flag is safer and matches the pattern already used.

So I add one check to each converter, placed after PerVersion. A test should convert AlwaysCopy alone, and AlwaysCopy combined with the other flags, in each direction. Each should come back unchanged, and no other bit should be set or cleared along the way.